A signed-in student can open another student's attendance page just by putting that student's registration number in the address. They can also flip the confirmation flag on any class session. Both should work only for the student who owns the registration or is enrolled in the session's class.

The attendance action already reads Customer_ID from the SolmedexPortal cookie, but it never compares it with Registration_Student_Ref before it lists attendance and sessions. The confirm action takes only a session ID and the Confirmed string, then writes the opposite of Confirmed, with no check on who is asking. Since confirm has no registration ID, I look up the session's class and require a registration for that class and this customer. When either check fails, I throw UnauthorizedAccessException with "دسترسی مجاز نیست", which probably reaches the page through the existing catch. With no cookie, Customer_ID stays 0, so the request is rejected.

The test should first have the owner confirm through their row's link. A second student of the same branch then gets the message on the owner's attendance page and does not see "late bus". That student also gets the message on the Confirmed=True link. Finally, ClassSessions_StudentConfirmed must still be true.